The optional constructor parameters on SyncRuns, SyncBaselineRecorder and SyncScheduler have vague names such as queueRows, recorder, ignore and credentials. They don't say what the caller is passing. Named arguments read poorly at call sites and hide intent. The names should say what each dependency is.

SyncRuns takes two optional trailing parameters, queueRows and recorder, and stores them in _queueRows and _recorder. queueRows is typed TransferQueueRepository, so the name reads like a row set when it is really a repository. recorder says nothing about being the SyncBaselineRecorder. Similar vague names appear in the recorder's ignore predicate and the scheduler's credentials parameter, and I'm renaming those alongside. I'm changing only the public parameter names to transferRepository and baselineRecorder. The private fields stay as they are, because renaming them adds churn without helping any caller. Position, type and the null default are all unchanged.

Positional callers are unaffected. Callers that pass these by name, such as queueRows: or recorder:, will stop compiling. So I still need to search tests and DI wiring for named uses and update them, and the same goes for isStagedLeg and credentialReadiness. A test only needs to confirm that the renamed named arguments still reach _queueRows and _recorder. The existing behaviour tests cover the rest.